The firmware version type has confusing accessor names: MinorNumebr, which is misspelled, sits beside MinorNumber, and neither matches the spec.major.minor format the firmware reports. This makes the version-mismatch check hard to read and easy to get wrong. The names should match the format, with behaviour unchanged.

Today TryParse reads the specnumber, major and minor groups but passes them into a constructor whose parameters are called minor, build and revision. So MinorNumebr really holds the spec number, MinorNumber holds the major number, and RevisionNumber holds the minor number. The mismatch check compares MinorNumebr with the assembly's Minor and MinorNumber with its Build. It works, but anyone reading it would think two "minor" values are being compared. That is the trap I want to remove.

I will name the fields, constructor parameters and accessors after the regex groups: spec, major, minor. Each accessor returns the same value as before under its new name, so the connect check compares SpecNumber and MajorNumber against the same assembly parts as now. ToString keeps the same order. Every caller of the old names has to move over, including the login hash helper, which must keep using the same value. A test should parse something like "01.02.03", check that the three accessors return "01", "02" and "03", and check that ToString gives the input back.